The vacuum layout view does not give booster pumps and chamber pumps cells of their own. Each booster and each chamber needs its own cell showing the right pump image, so operators can see every pump in the configured layout as its own item.

The test builds a VacuumLayoutView with LayoutProperties(1, 0, 2, 1, 0, null) and PortsOnController set to 8. It expects two booster cells that use ImageProximtyBooster and one chamber cell that uses ImageDrypumpEquasys. So the third and fourth constructor arguments are probably the booster and chamber counts. Today the view probably builds cells only for the main pump or core entries, with nothing separate for boosters and chambers. I plan to expose BoosterCells and ChamberCells on the view and fill them when Settings is assigned. Keeping them as separate collections, rather than folding them into one general cell list, lets callers and tests ask for each kind directly. Rebuilding them inside the Settings setter means a change of settings replaces stale cells instead of adding more.

The test pins the count and the VacPumpType of each kind for one layout. Edge cases are zero boosters or zero chambers, which should give empty collections, not nulls. The view is disposable, so any new cells need cleaning up when it is disposed. I still need to check whether the layout rendering code has to place these cells, and whether ImageDrypumpEquasys is really the right image for a chamber pump.